Blocking a visit day is something staff can only do today by code that calls the visit day's blocked info directly. Nothing in the module menu lets a user with the right permission pick a date and block that day with a reason. Users should be able to run a "block visit day" activity that asks for the date, then asks for the reason, and blocks the day. Cancelling the reason should block nothing. The visit tests should then prove that a day blocked this way refuses new visits and records the reason and the blocking user.

Right now the test for a refused visit on a blocked day calls SetVisitDayBlocked on the form's current visit day. That only shows that the object method works, not that a user can block a day. The module runner handles other activities, such as printing a visit day report after an InputBox asks for the date. It has no case for clsAppUser.uUserActivity.SetVisitDayBlocked. I'm adding that case with the same pattern as the report: ask for the date titled "Blokování návštěvního dne", check IsDate and that GetVisitDaIdByDate finds a day, then ask for the reason under the same title and block only if it isn't empty. An empty reason covers Storno, which returns "". An invalid or unknown date should do nothing.

To test this I need to answer two input boxes in a row with the same title. The list-of-visits test already drives an InputBox by hand with a Timer that finds the form titled "Seznam návštěv", fills its TextBox and clicks accept. I'd rather not copy that per test, so it goes into a shared helper in the ShownForms module. The helper takes a title, an array of answers and an action. It must track which form it already answered, because the second box has the same title and the first may still be listed in OpenForms for a tick. It stops once all answers are used, and it asserts afterwards that every answer was typed, so a missing prompt fails the test instead of passing silently. The old visit-list test then becomes a single call that assigns preview from inside the action.

The blocked-day test now runs the module with the date seven days ahead plus "Dezinfekce", reloads the visit day, and asserts that BlockedReason is "Dezinfekce" and that BlockedBy.UserId is 1. That is probably the logged-in test user, and I should confirm this against OpenFreshApp. After that it still expects the visit to be refused.